Empty-id handling in the Geometry unique-id type is broken. Empty() does not reliably produce one fixed empty value, and IsEmpty() answers the opposite of its name. Separately, trimming a collection to a shorter length leaves it unchanged. Callers need all three to behave as their names say.

Right now Empty() returns new UniqueId<T>() and relies on whatever the parameterless constructor assigns. That is probably a fresh Guid rather than a fixed sentinel, which would make "empty" a different value each time. IsEmpty() negates the equality check, so it returns true for any id that differs from Empty(). ThrowIfEmpty returns early when IsEmpty() is true, and it only works because it inherits the same inversion. I am building Empty() explicitly from Guid.Empty so the sentinel is constant. I am dropping the negation in IsEmpty(). Once IsEmpty() is correct, ThrowIfEmpty has to test !IsEmpty() so it still returns early for real ids. Any other callers of IsEmpty() that compensated for the inversion still need a look.

The trim method accepts a length no larger than count but returns without changing anything. It needs to set count to that length. Lengths greater than count still throw. Tests should check that Empty().IsEmpty() is true and a created id's IsEmpty() is false. They should also check that ThrowIfEmpty throws only for the empty id, and that trimming to a smaller length or to the current count leaves count at that length.